Bar charts fail on ordinary data. A table whose value column holds whole numbers, or has an empty cell, cannot be charted in either orientation. A pivot report with a single key cannot be charted from one of its nodes either. Charting should accept int and decimal values and treat empty cells as zero. A single-key pivot node should give one value, labelled by that key. Pivot reports are a main use of the chart.

The grid-to-chart copy in SetDS fills a Double-typed table with an unboxing cast, (Double) on each cell. That cast throws for a boxed int or decimal and for DBNull, and it does so in both branches, the normal one and the swapped one. If I assign the cell directly, the Double column converts numeric values itself and leaves DBNull as an empty cell. I still need to check that the graph reads an empty cell as 0.

For pivots, Filter adds the label column under node.Text. When NValCol is 1, it then adds the value column under node.Text again. That is probably a duplicate column name, and the one value column is wrongly labelled. Naming it ValColName(0) gives the key, which is probably "Jan" here.

In the existing pivot chart test I import a one-key table with two regions and chart the second node. It should give NVal 1, the label "Jan" and the value 3.0. A new test feeds SetDS an int column holding 3 and a DBNull. It expects 3 and 0 in that order, along a row when not swapped and down a column with Swap set.